Deleting some items in the sandbox leaves parts of them behind. A cart, a straight or 90-degree duct, or an anti-gravity field takes extra physics bodies with it: duct edges, a detector. Those stay in the simulation after the item is deleted, and the duct edges stay listed as sandbox items. Separately, two gravity-direction items switched on together that point the same way pull more weakly than one. Deletion should leave nothing behind, and active gravity directions should give their average pull at full strength.

The gravity bug is in PreDraw. Each active gravity-direction instance divides the shared runningGravity by runningCount in place and then sets PhysicsSimulation.Gravity to that times 20. With two items on, the sum is divided once per call, and the last caller's value is the one kept. Two downward items therefore end at half strength instead of 20. The fix is to compute runningGravity / runningCount * 20 without writing back to the field. Every instance then sets the same value, and call order stops mattering. The sum still has to be reset between frames, and that code still needs a check.

For deletion, the straight and 90-degree ducts build edge0 and edge1 as constructor locals, so nothing can dispose them later. I'll make them fields and dispose both edges in the duct's Dispose before base.Dispose. Two other items own a second body directly: one has an EdgeBody synced to PhysicCollider's rotation, the other has a detector. Those need Dispose overrides that remove the body from PhysicsSimulation. The one with the detector is probably the anti-gravity field and the other the cart, but I should check. The joints attached to the edge colliders probably go when their bodies go; that also needs confirming.

Tests: delete each of the four items through cmdOnItemDelete, then run one frame. Check that the body count returns to its starting value and that no Cnstrctn_Duct_Edge is left in SandboxItems. For gravity, wire one button to two downward gravity directions, drop a baseball on the button, and assert that both are on and that gravity is exactly (0, 20).